When a player picks an envoy in the foreign-domain challenge list that someone else has already beaten, the game should refuse the duel. It should show the message "該使者已被其他人擊敗，請另選一位", and no battle or challenge-acceptance notice should appear. Nothing covers this case today.

The battle tests drive the client through `PlayerRun.Run` with a script of clicks, calls and waits. Other tests already open the adventure window and check screen output such as round text. The refusal case is not covered. That case is when the server answers that the chosen envoy has already been defeated. I want a test that goes to level 4 with `LevelControl.goLevel` and clicks the second envoy's GetBt. It then picks the first monster in selectMo and confirms with `CoMonSelectUI.okClick`. It runs with an overlay named "EnvoyGone", which probably makes the server report the envoy as beaten. That overlay still needs checking in the harness.

Showing the message is not enough for the test. It should check that the messageRect text holds the exact refusal string. It should also check that no battle started, meaning `huiheTxt` never appears. Last, it should check that the acceptance line "異域挑戰者接受了你單挑的申請" is never printed. Those negative checks catch a client that shows the error but still goes on into the fight.